String table lookups across the app go through an accessor whose name, jvjmajyosmhh, is unreadable. Call sites in the search view model and the other claims code are hard to read and review. The lookups should use a clear, descriptive name, and every caller should keep the same behaviour.

In SearchViewModel, two places read strings from StringTable3 through the accessor jvjmajyosmhh. The SearchTerm setter passes the looked-up name to SetProperty. The matching code checks whether the term contains a looked-up token before it compares against procedureCode and description. The name says nothing about what the call does, and the same pattern appears across many view models and helpers. A rename to Get describes the lookup and leaves the integer keys and the returned values as they are. I won't touch the table contents or the keys. Those stay unread and unchanged.

Because the accessor is shared, every caller in the project has to switch in the same step, or the build breaks. That covers property setters, string joins and contains checks, header checks, and date pattern replacements in other files, plus probably more I still need to check. Nothing changes at runtime. Existing tests for SetProperty notifications and the search filtering should still pass, and a compile across the whole solution is the main check.